Callbacks on the save store reach the wrong caller when operations overlap. A load fail handler that starts a new load loses its new handlers, so the retry never reports. A slot save started while a load or another save is running replaces the stored callbacks, so the running save reports to the newcomer. Each caller should get its own result, and an overlapping slot save should be refused.

In LoadDataFail, _isLoading is cleared first. Then the caller's _failHandle is called, and only after that are _successHandle and _failHandle set to null. If that fail handler starts another LoadData, which is a natural retry, the retry's handlers get stored and then wiped straight away, so the retry finishes with nobody listening. I'll copy _failHandle into a local, clear both fields, and then call the local. A re-entrant load then keeps its handlers. OnLoadErrorHandle still fires afterward, as it does now. HasDataPrepared stays untouched.

SaveSlot overwrites _slotSaveSuccessHandle and _slotSaveFailHandle with no check. A second save that overlaps a running one therefore takes over its callbacks. I could queue the second save, but refusing it is simpler and keeps one callback pair per run. When IsBusy, I'll call the new caller's failHandle with the slot name and a busy reason, and leave the stored handlers alone. I'm assuming IsBusy covers both loading and saving; that needs a look. The doc comments on both methods need updating. A test with a store that finishes later should check two things: a fail-handler retry reports "retry", and overlapping slot saves "a" and "b" produce "failed b" and then "saved a".